The comment above the SyncVar hook delegates in Unit_QQBoss points readers to the weaved setters in "Unit_QQBoss.6". That name is unclear and does not say where the setters are. The comment should name the partial that holds the network code, so readers can find the setters.

Unit_QQBoss is a partial class. The comment above the _Mirror_SyncVarHookDelegate_* properties says the hooks are in the form that the weaved setters pass them. It then names those setters "Unit_QQBoss.6". The properties themselves are expression-bodied Action wrappers around HookCurrentAction, HookWindmillBulletHellActivatedServer and HookBlinkState, and they stay as they are. Only the reference is wrong: ".6" is an opaque suffix and gives no hint where the SyncVar setters are.

Though no other file changes, the partial that holds the setters probably carries a descriptive name, Unit_QQBoss.NetworkCode, and this comment has to match it. I keep the wording of the comment and change only the name it cites. I still need to check that the renamed partial really carries that name, and whether other partial classes have comments that point at numbered parts the same way. Nothing in behaviour changes, so there is nothing for a test to pin down beyond a clean build.